The generated NSX Policy API clients build their path parameters with named arguments, and the names differ from file to file: name/value/transform/separator in one, parameterName/value/explode/allowEmptyValue in another, and other spellings elsewhere. A single PathParameter constructor cannot accept all of these, so these files probably do not compile against the shared client, and the bindings cannot be built or used. Every call site should build against the one PathParameter constructor. The requests must stay as they are: the same placeholder names, the same id values, and both flags false.

In this file, each request method adds its ids to localVarRequestOptions.PathParameters2 by constructing EvteTo.Binding.OpenApi.Client.PathParameter with the named arguments name, value, transform and separator. The ids are org-id, project-id, and then tier-1-id, segment-id, port-id or segment-security-profile-binding-map-id, depending on the operation. Both flags are always false. The other generated files call the same constructor with different labels: parameterName/value/explode/allowEmptyValue, is_explode/allow_reserved, and isExplode/skipSerialization.

One constructor cannot have all of those parameter names, so most of these calls, and probably all of them, name parameters that do not exist. In C# that is a compile error, not a runtime problem, and it blocks the whole bindings assembly. I think the generator's templates drifted, and each file picked up its own idea of what the parameters are called.

I see two ways to fix it. One is to find the real parameter names and rewrite every call site to use them. The other is to drop the labels and pass the arguments by position. I am going with positional arguments. They depend only on the order, which is name, value, then the two booleans, and not on labels that have already proven unreliable. The same treatment is being applied in the other files, so every PathParameter call across the bindings ends up with the same form: placeholder string, id, false, false. Renaming the constructor's parameters to match one file would still leave the others broken, so that option is out.

The only real risk with positional arguments is the order. Both booleans are false everywhere, so whatever the two flags mean, swapping them changes nothing. The first two arguments are a string literal and an id, and before I rely on that order I need to check that the constructor really takes the name first and the value second. I am not changing the string literals. Each one has to match its brace token in the route template exactly, for example "segment-id" for {segment-id}, or the token is never filled in.

The QueryParameter calls in this file, such as the one for cursor with style "form" and explode true, still use named arguments. I am not changing them in this step, but the other file converts its QueryParameter calls to positional form, so I need to check whether name, value, style and explode here match the actual QueryParameter constructor. If they do not, they need the same conversion. The further files that are also being changed need the same sweep, and a search for "new EvteTo.Binding.OpenApi.Client.PathParameter(" followed by a label will show what is left.

The first test is that the bindings project builds. Beyond that, a test should pin down the URL a request actually produces. Take the call with org-id, project-id, tier-1-id, segment-id and segment-security-profile-binding-map-id, and one of the port-level calls that also sends cursor. For each, capture the outgoing request and assert that every placeholder is filled with the matching id in the right position and that no brace token remains. That catches a swapped name and value, which the compiler would not flag because both are strings. It also confirms that the false, false flags behave the same as before.